The quasi-2D steady flow model's setup code has misspelled identifiers: the working-directory property constants are spelled `WORkING_DIR`, the downstream-level receive pattern is `HOSEN` rather than `HONSEN`, and a local is `csCharactar`. The receive and send pattern loops also hard-code 11 iterations, separately from the name arrays they index, so the two can fall out of step and throw at startup. Please clean up the spelling and tie the pattern count to the arrays. Saved model settings and existing connections between models must keep working unchanged.

The model's property-info setup registers a working-directory property and input files. It creates one receive pattern for the main channel's downstream water level, then loops `for (int i = 0; i < 11; i++)` to create the 流配 receive patterns and, separately, the 水位 send patterns. Each iteration indexes `RECEIVE_PATTERN_HONSHISEN_RYUHAI_NAME_ARRAY[i]` or `SEND_PATTERN_HONSHISEN_SUII_NAME_ARRAY[i]`. The comment above the receive loop admits the coupling: the array needs at least 11 entries or the loop throws `IndexOutOfRangeException`. The count lives in two places, and nothing ties them together. On top of that, the identifiers `PROPERTY_KEY_WORkING_DIR`, `PROPERTY_NAME_WORkING_DIR`, `RECEIVE_PATTERN_HOSEN_KARYUTAN_SUII_NAME` and the local `csCharactar` are misspelled, which makes them awkward to search for and type.

For the loops I bound each one by the `.Length` of the array it reads. The array is then the single source of the branch count. That rules out an out-of-range index, and it also stops extra array entries from being silently ignored. I considered adding a named count constant instead, but that just moves the duplication; it can still disagree with the array. Using `.Length` removes the problem.

One edge case is the display label `i.ToString("0#")`. It stays two digits as long as the array has fewer than 100 entries, which is far beyond the "up to eleven" the define file describes. Another is the send loop. It now depends on the send array's length rather than the receive array's. Both arrays probably hold eleven entries, but I should check that before relying on the send and receive counts matching. I update the comment above the receive loop so it no longer warns about the exception.

The renames are the risky part. Only the C# identifiers change, never the string values. `PROPERTY_KEY_WORKING_DIR` must stay `"WorkingDir"` and the downstream-level ID must stay `new HySID("honsenkaryutansuii")`. The define file's own comment says the KEY strings are persisted lookup keys and that pattern names must match the connecting side. Because the strings are unchanged, saved settings still load and existing connections still exchange data. The order of registration also stays the same: the downstream level is added first, then the 流配 patterns in array order, then the send patterns. Anything that relies on the receive pattern order keeps working.

Other code has to follow the renames. The define file needs the renamed fields. The property-edit form reads and writes the working directory in its load path and in its apply path, so both places need the new key name. I'll also search the whole solution for any remaining `WORkING_DIR` or `HOSEN_KARYUTAN` references; the build will catch any I miss. While I'm touching related code, I'll tidy a few more names in the model. `WRITE_DOUBLE` and `WRITE_DOUBLE_E` get their `num1`/`num2` parameters renamed to `width`/`decimals`, and the `"0"`-padding string becomes `zeros`. The path in `Initialize` is renamed from `directory` to `logFile`, since it points to a file. None of this changes behaviour.

A test should build the property info and check three things. The number of receive patterns is one plus the length of the 流配 array. The number of send patterns equals the length of the 水位 array. The first receive pattern's ID is `"honsenkaryutansuii"`. It should also check that the working-directory key string is still `"WorkingDir"` and that a settings object saved with that key round-trips through the form.